The schema-upgrade routine that runs against the TWM database has three weak spots that can leave a database half-migrated or badly populated. First, if copying JobHistory rows into the rebuilt table fails, the batch goes on to drop the original table anyway. Second, the new Tool.TlChgDate column is filled using a date string in the current culture's format, which SQL Server may misread or reject depending on regional and language settings. Third, a missing machine-logo folder throws an exception and skips every later Machine upgrade step. The upgrade should complete correctly on any machine and locale without losing data.

The JobHistory migration builds one T-SQL batch. It copies rows from dbo.JobHistory into the new table, converting each int ID to nvarchar(50), and then runs DROP TABLE dbo.JobHistory. Nothing between those two statements checks whether the copy worked. If the copy fails, for example on a lock or a conversion error, the original table is still dropped and the history is lost. I'll check @@ERROR right after the copy statement. If it is nonzero, I roll back when a transaction is open and RETURN, so the original table stays. I'm guarding with @@TRANCOUNT > 0 because the error may already have ended the transaction, and a bare ROLLBACK would then raise a second error.

For TlChgDate, the code appends today.Date directly, so it goes through the current culture's ToString. On a machine that writes "31/01/2024 00:00:00", SQL Server may parse the day and month the wrong way or fail outright. Per the existing comment, a failed UPDATE is only traced, so the new column would quietly stay unfilled. A parameterised command would be cleaner. However, SQLFunctions.UpdateTables takes a plain command string, and changing that helper is outside this job. So I'll format the date as yyyyMMdd with CultureInfo.InvariantCulture, which SQL Server reads the same way under any language setting. That requires adding a using for System.Globalization.

For the logo folder, Directory.GetFiles throws when "C:\\SAM\\User Machine Logo\\" does not exist. The existing comment says that throw skips every later Machine step in this pass. A missing folder just means there is nothing to delete, so I'll check Directory.Exists first and use an empty array otherwise. The foreach then does nothing. There is still a race if the folder disappears between the check and the call, but that is unlikely during an upgrade. Wrapping the call in a try/catch would hide real permission errors, so I'm not doing that.

Tests should cover these cases:
- Running the Tool upgrade under a dd/MM culture fills TlChgDate with today's date.
- The Machine upgrade still runs its later steps when the logo folder is absent.
- A forced failure of the JobHistory copy leaves dbo.JobHistory in place with its rows intact.